The section display helpers no longer build against the current data layer. That layer now lives under the top-level DBMS namespace rather than NORBEVIA.DBMS. It names entity kinds, section layers and the section-direction values differently. This file still refers to the old namespaces and member names. It needs to compile again while keeping the same behaviour: member-kind strings for exported geometry, line and text layer styles chosen per entity kind in section views, and the up-left / down-right direction checks. Until then the display project cannot be built.

Today this file imports the NORBEVIA.DBMS.* namespaces and NORBEVIA.Display.GDI. It relies on a set of names the data layer no longer exposes. The member-kind helper casts EntityKindEnum members such as Girder, CurvedBeam, Column, Wall, OffsetWall, IsolatedFooting and Opening to int. It compares them against the result of Const.GetMemberKindFromUniqueID. The layer-style lookup switches on descriptive kinds like AxisGirder, SRCBeam, PseudoColumn and Truss_Slab. It indexes the style arrays with two separate enums, Section_Layer and Section_TextLayer. The direction checks compare against HzEntityNameLocation.UpLeft and DownRight. None of these resolve against the DBMS.AppDB.DataClass types, so the fix is a rename-and-remap pass rather than new logic.

First come the usings. I point them at DBMS.AppDB.DataClass and its Model, Model.Enums, Settings and Parameters.Enums children, as the neighbouring display files are doing. The bare NORBEVIA.DBMS import goes. I also drop the NORBEVIA.Display.GDI import. I still need to confirm nothing in the rest of the file uses a type from it. NORBEVIA.MathLib and NORBEVIA.Resource stay.

In the member-kind helper, GetMemberKindFromUniqueID already returns an int. So the natural match is the Const.K_* constants rather than casting enum members. K_SPABEM and K_SBEAM both give "K_SPABEM", and K_WALL and K_WALLELE both give "K_WALL". The output strings stay exactly as they are, since downstream consumers read them. These constants must be compile-time constants to be case labels, which I need to check in Const. I also need to check that no two of them share a value, or the switch won't compile.

The layer lookup is where judgement is needed. The new enum uses short codes. I map girders to GX, GY, SGX and SGY. The curved-beam slot becomes the cantilever-girder kinds CGX and CGY on the CantGirder layer. Beams become BX, BY, SBX, SBY, CBX and CBY. The SRC beam, column and brace groups move to the Steel* layers. Walls become WX, WY, EWX, EWY, WW and WL. The shear-wall pier and spandrel kinds go to RetainingWall. Footings and piles become F, FS, P and CFS. Slabs become S and CS. Stair parts are spread by role. StairCol1 and StairCol2 go with columns. StairBeam1 and StairBeam2 go with braces. StairFlight1 goes to SteelBrace, and StairLanding1 goes to Slab as its own case. Text styles now come from the same SectionLayerEnum through the paired *Text members, such as GirderText and WallText. That means both arrays must be sized and ordered by that one enum, which I should verify in ParaManager. Assemblage has no counterpart, so it falls to the default branch.

One edge I watch is duplicate case labels. Each new kind must appear once across the whole switch, or the compiler rejects it. Several of these kinds are also claimed by a sibling display file that maps them differently. BR and RBR go to RetainingWall there. FS and CFS go to Slab there. I leave the sibling as its own concern, but note that the two lookups disagree. The direction checks simply move to UP_LEFT and DOWN_RIGHT. It is also worth looking at any callers that pass the old direction values in from settings files.

For tests, the file compiling under the new namespaces is the first bar. Beyond that, I would pin down a few things for each case group. One representative kind should return Found as true with the expected line and text style, for example GX to Girder and GirderText, RBR to SteelBrace, and StairLanding1 to Slab. An unmapped kind should return false with both styles null. The member-kind helper should keep its string output for K_SBEAM and K_WALLELE. IsSectionViewUpLeft and IsSectionViewDownRight should follow the SectionDirection setting.